When replies keep getting lost after the lost-reply limit is reached, each further loss raises another fatality. Because every fatality report shows the user an error dialog to close, one communications failure produces a pile of dialogs. It should be reported once.

IncrementItemsRecentlyLost bumps itemsRecentlyLost under lostLock and sets fatal when the count is at or above maxItemLostBeforeFatality. Once the threshold is crossed, every later lost reply is still past it, so each one is flagged fatal again until the decay timer has brought the count back down. The losses after the threshold are the same communications failure, not new ones, so they should not report again. I'm switching the check to equality, so only the increment that lands exactly on the limit is fatal. Incrementing and comparing both happen under the lock, so only one caller can see that exact value.

One edge case remains. If the count decays below the limit and climbs back to it, that counts as a fresh failure and reports again, which seems right. I'll update the doc comment to say the fatality fires once. The adapter test should count how many times WhenFatalityHappened fires across four lost replies and expect exactly one report. The existing checks that WhenCommsFailed fires and that four 0xFE packets are sent should stay.